In the anchor-resolution code, the variable holding the next-to-last segment of an AnchorRef path is called `areferens`. The name is misspelled and hides what the value is, which is a dictionary name. It should be renamed so the lookup reads clearly. Behaviour must not change.

The code splits the AnchorRef path into `adress`. When there are more than two segments, it takes the segment before the last. The comment calls that segment the dictionary name, so for "a/b/c" it is "b". With fewer than three segments the value is null. That value is passed to `this.database.CheckRecordId` together with `recordAnchor`. If the check passes, the same value goes to `GetDictionary(this.Xml, ...)`, and the node it returns feeds `CreateAndLoadNode`. The local is named `areferens`, which looks like a misspelled "a reference". A reader has to go to the comment to learn it is a dictionary name. Renaming it to `dictionaryName` makes the guard, the database check and the lookup all say what they use.

This is a rename of one local variable and nothing else. I leave the null and empty guard, the `IsEmpty` check and the order of the calls exactly as they are. I am not touching the nearby `adress` spelling or the Russian comment, so the change stays limited to one name. The variable is local to this block, so nothing outside it needs updating. No new test is needed. Existing tests for paths with fewer than three segments and for paths with three or more should still pass unchanged.